The compass-direction calculation in the GPS driver uses unexplained floating-point literals for angles. A reader cannot see that these are quarter-, eighth- and half-turn fractions of pi. The angles should be written so the octant arithmetic is self-evident, with the computed direction index unchanged.

Today the code gets an azimuth from sourceLoc.Inverse and adjusts it for grid direction. It then converts it from a clockwise-from-north bearing to a counter-clockwise-from-east angle by computing Mod2PI of 1.5707963267948966 minus azimuth. Finally it buckets the result into eight sectors: it adds 0.39269908169872414, takes Mod2PI, and divides by 0.7853981633974483. Those numbers are π/2, π/8 and π/4, but nothing says so. The half-sector offset that centers each octant on its compass point is especially hard to spot. I'll write them as Math.PI / 2, Math.PI / 8 and Math.PI / 4.

These expressions fold to the same doubles, so behavior is unchanged. The clamp to 7 and the negative check still cover the wrap case. I'd keep the inline expressions rather than add named constants, since the pi fractions read clearly as they are. The related files replace magic values with named enum and API constants in the same spirit. A test should pin one bearing per octant plus the boundaries near 2π, where the index could reach 8 without the clamp.